In Farsi code pages, printed Persian text is shaped wrong. Alef after zal or vav should stay isolated but does not, and pe fails to join the letter after it. ASCII characters '{' through DEL also bypass plain byte output. Persian receipts and labels need correct shaping.

The helper that flags letters which never join the next letter lists alef, dal, re, ze and zhe. Where zal belongs it compares against '\u6230', which is not Arabic script, so zal is never matched. Vav is missing too. The next letter is then given a joined form, so alef after zal or vav comes out in final form instead of isolated. The switch of letters that do join forward lists beh, teh and theh but skips pe, so pe followed by alef also gets the wrong form. I'll fix both lists in place rather than rework the shaping logic.

The byte conversion writes a character as its own byte only when it is below '{'. That sends '{', '|', '}', '~' and DEL to the non-ASCII branch. Raising the bound to '\x80' keeps all 7-bit ASCII as-is.

Tests should pin the exact bytes in both Farsi code pages: vav+alef and zal+alef with an isolated alef, and pe+alef with a final alef.